The squad spawn card's spawn method uses unclear local variable names. The radius passed to the position-validity checks is called `dumbValue`, which says nothing about its purpose. The spawned creep is held in a one-letter `g`. Both names make the placement logic harder to read and review. I want these locals renamed so their purpose is obvious from the name alone. Spawning, the clearance checks, squad sizing and formation placement must all behave exactly as they do today.

The spawn method in `CDMSquadSpawnCard` reads the monster prefab's `CharacterController` and uses its radius, or 3 when there is none, as the clearance radius. It passes this radius to `CUnityUtils.IsValidPosition` twice: once for the cursor position, to reject the play outright, and once for each formation slot. If a slot fails that check, the creep spawns at `formation.GetCenterPos()` instead. Either way the result of `SpawnCreep` goes into a local. The clearance radius is named `dumbValue` and the spawn result is named `g`. Neither name tells a reader what the value is, and the comments have to make up for that.

I'm renaming `dumbValue` to `clearanceRadius`, because that is exactly what the value is. I'm renaming `g` to `spawned`. I considered removing the `spawned` local, since the method never reads it after assigning it and returns true regardless of its value. Removing it would be a separate cleanup, though, and I want this change to stay a pure rename. Both variables are method locals, so nothing outside the method refers to them. I'll still search the file for any leftover references to be sure. The existing comments still read correctly with the new names, so they stay as they are.

There are no behavioural edge cases. The fallback of 3, the check order, the rule that blocked slots fall back to the formation centre, and the `squadSize` scaling all stay the same. There is no new logic for a test to cover. The useful check is that the project compiles, plus, if one exists, an existing play-mode test showing a full squad still spawns when some slots are blocked.